When a message is received with a version-2-or-later get-message-options structure, every status bit from the reply lands in the group status. Segment status and segmentation are never set, and segment bits overwrite the group result. As a result, a caller reading a segmented or grouped message sees wrong group information and no segment information. Each status should be reported in its own field.

Today, when `arg_userGMO.getVersion() >= 2`, the code resets the group status to a blank and then tests `arg_rpm.getStatus()` against mask 62. Bits 16 and 32 set the group status, which is correct. But bit 4 also writes 'S' to the group status, bit 8 writes 'L', and bit 2 writes 'A', all into the same field. The existing comment treats this as a precedence order, but it is really a mixing of three separate concepts into one field. So a last-segment message that sits in a middle group reports 'L' as its group status. A message that is only segmented reports 'A' instead of a blank group status. I will route bits 4 and 8 to `setSegmentStatus` with 'L' still winning over 'S', and bit 2 to `setSegmentation`. Alongside the group status, I will reset both new fields to a blank, so stale values from an earlier call do not linger.

This depends on the GMO type having `setSegmentStatus` and `setSegmentation` setters. That needs a check, and the setters may need adding. The comment is rewritten to describe the per-field mapping. Tests should cover bits 4 and 8 combined with 16 or 32: the group status keeps its 'G' or 'L' while the segment status shows 'S' or 'L'. With 4 and 8 together, the segment status should be 'L'. Bit 2 alone should leave the group status blank and set the segmentation to 'A'. A status of zero should leave all three fields blank.